The markers folder path handling assumes a Windows backslash everywhere. Selecting a folder appends a hard-coded "\" and trimming back to the parent folder searches for "\". On a platform with a different directory separator the stored path and its parent come out wrong. Path handling should follow the platform's separator.

Today, when the folder dialog returns OK, the handler sets TxtBox_Folder_Name to SelectedPath with a literal "\" appended. When OK is confirmed, it saves markersfolderpath to the registry, drops the last character, and cuts back to just after the last "\". That yields the parent folder with its trailing separator, so "C:\Maps\Markers\" becomes "C:\Maps\". Both steps assume the separator is a backslash. Where it is not, the appended character is foreign. LastIndexOf then returns -1, so Substring(0, 0) produces an empty path.

I'm using IO.Path.DirectorySeparatorChar in both places so appending and searching agree. I'm not using Path.GetDirectoryName, because the trailing-separator shape that iconform, mapform and formcreatepointsconfig concatenate onto must stay the same. The same LastIndexOf("\") pattern in mainform, iconform and formcreatepointsconfig needs the same treatment. A test should confirm that a selected path round-trips to its parent folder with one trailing separator.